The client has no place to keep the state of the daily lucky-draw event. The server's info reply (pay item for the next draw, its least reward, participant count, wish wall entries and log lines) arrives, but nothing holds it. The event's UI needs that parsed state, so the activity data should store it.

The activity data class already keeps per-event state and turns server JSON into typed objects with json2info. It has nothing for the lucky-draw event. The LuckCard_getinfo reply carries pay_id, res, res_extra, count, a wish array of objects holding type, text, role_name and quality, and a logs array of plain strings. I'll add two small classes, one for a wish and one for the day's draw. I'll also add a public field and an init method that maps the top-level fields with json2info and then fills the two lists from data["wish"] and data["logs"] in separate calls. Those keys differ from the list field names, so mapping the whole object in one pass probably would not fill them. This needs System.Collections.Generic for List.

pay_id of 0 means the day's draws are used up, and the UI has to treat it that way. The method indexes data["wish"] and data["logs"] directly. If the server leaves either key out, LitJson will probably throw, so the reply format still needs checking. The request and handler that call this method live elsewhere and still need wiring up. A test should feed a sample reply and check the scalars, the wish entries' fields, and the log strings.